The periodic checker is out of sync with its own IsEnable flag. IsEnable reads false after construction even though checks are already running. Changing the check interval also switches the timer back on after IsEnable was set to false. The checker should run exactly when IsEnable is true, including after an interval change.

Right now the constructor creates the Timer with CheckIntertrval and sets Enabled to true, then also calls Start, so checks run from construction. But _isEnable defaults to false, which means IsEnable reports false while the timer is ticking. The CheckInterval setter is worse. It restarts the countdown by toggling Enabled off and then forcing it on, so changing the interval quietly resumes checks that were turned off through IsEnable. The comments even call this out.

I'll make _isEnable the single source of truth. It starts true, which keeps the current "runs from construction" behaviour, and both the constructor and the interval setter set timer.Enabled from _isEnable. The redundant Start call goes. I still need to check the IsEnable setter, which probably drives the timer already. Tests should pin down three things: IsEnable is true right after construction, an interval change while disabled leaves the timer off, and an interval change while enabled restarts it.